When a shot uses the cañoAnim animation, the spawned animation does not turn to face the chosen target. It points in roughly the same direction every time, whichever target it aims at. It should turn horizontally toward that target so the shot looks like it heads where the ball will go.

Right now the yaw added to the instance's eulerAngles is Quaternion.LookRotation(auxDirection).y - 180. The .y there is the quaternion's y component, a unitless value between -1 and 1, not an angle. So the added yaw is always about -180 degrees plus under one degree of noise, whatever the target. auxDirection itself is right: it runs from the instance to the target chosen by target type and target index. The fix is to read the Euler yaw in degrees, LookRotation(auxDirection).eulerAngles.y, and keep the -180 offset, which probably accounts for the prefab facing backwards.

I could assign the whole LookRotation to transform.rotation instead. But that would also apply pitch from the vertical and depth offset (the +10 on z). It would also wipe whatever tilt the prefab already has. Adding only yaw keeps both. eulerAngles.y lies in 0–360, so the result wraps correctly. A zero auxDirection would be degenerate, but the target and spawn point should never coincide. A test should check that after spawning, the instance's yaw equals its original yaw plus the horizontal bearing to the target minus 180, with angles compared modulo 360.